The staging layer no longer builds against the reworked schema model. Schema types and classes now live in talnerex.SPS.DataLayer.Schema.Internal, without the Valnonex contract types. "Is internal" is now an InternalType value instead of a yes/no, and cardinality uses a different "not set" value. The staging code that removes a staging type, rejects non-custom types and counts class usages needs to compile and behave as before. Staging imports must still refuse internal schema types and clean up everything a removed type owns.

Today the staging code assumes the old schema surface in three places. Removing a staging type walks its class cross references, relation cross references, relations and classes with var-typed loops, reading .ID on each item. The constructor that loads a type tests _objectType.IsSchemaObject as a plain boolean before throwing the "TypeNoCustomType" exception. The usage count compares GetCardinality against Cardinality.None. Once the schema model is reworked, IsSchemaObject becomes an InternalType and the "no cardinality" member is NotDefined, so these places stop compiling.

For the internal check I compare against InternalType.NotInternal, so any other value counts as internal. That matches the accessor elsewhere that treats "any value other than none" as internal. It keeps the rule the same: only truly custom types pass. For cardinality, NotDefined takes the role None had, and a class still counts as used by a type whenever it has a defined cardinality there. The loops probably break because the reworked staging collections (StagingRelationCollection now takes the container, as cross reference collections already did) enumerate untyped items. With var the loop variable would be object and .ID would not resolve. Naming CrossReference, StagingRelation and StagingClass in the loops casts each item, which is the smallest fix and avoids reworking the collections into generics now. The trade-off is a runtime cast, so a wrongly typed item would fail with an invalid cast rather than at compile time. SetIgnoreInfo in the sibling staging class needs the same treatment and the new SchemaClassTable constructor arguments.

Tests should pin down a few behaviours. Removing a staging type still drops all cross references, relations and classes from both the schema builder and the in-memory collection, in the same order. Loading a type with any InternalType other than NotInternal still throws TypeNoCustomType. A class used by a type only with cardinality NotDefined is not counted as a usage.